The main window cannot save what is on screen as an item template. Users want to fill in the fields, save them under a template name, and have the result overwrite any template with that name. The saved template should show up in the templates list straight away. A later start should keep it rather than pull down an older copy of the same name from the server.

Form1 currently only opens Form2 on load. There is no save handler, so nothing writes a template file or updates the local TemplatesList.txt. Form2 keeps ClientTemplateDates and ServerTemplateDates and probably fetches a server copy whenever the server's date is newer than the local one. That means a locally saved template needs its own date recorded in the listing, or the older server copy will replace it on the next start. I will add a btnSaveTemplate click handler that builds a Template from every field and serializes it over any same-named .xtp in Form2.TemplatesPath. It then stamps LastModified into ClientTemplateDates, rewrites TemplatesList.txt from that list, and calls Form2.ReloadTemplates. TemplatesPath has to become Friend so Form1 can reach it, and ReloadTemplates still needs a look to confirm it exists and refreshes both the list and ItemTemplates.

The test should seed the server with an older "Sax" template and open the windows. It should set a few fields, including a checkbox and the condition combo, then click save. It should check that exactly one "Sax" is listed, that the saved values are right, and that the local listing has a single line starting with "Sax,". Then it should reopen and confirm the brand is still "Conn". Reopening needs fresh forms, so OpenWindows has to reset App.Forms.Form2 and Form1 to Nothing before showing them.